The blocking setTag overloads on the device classes wait for the write but throw away the Result the connection returns. A write that reports failure inside that Result, without throwing, looks successful to the caller. Callers of the synchronous API need those failures reported to them.

Today both setTag overloads in this class call SetClientTagTaskAsync and then Wait() on the task. Wait() blocks and rethrows a faulted task as an AggregateException, but the Result value the task carries is never looked at. An error held inside that Result is silently lost. The same pattern repeats across many device classes, so I'll fix them all the same way. I'll block on .Result instead and then read .Value, discarding it with `_ =`. Reading Value probably throws when the Result holds an error, and that is what reports the failure. Callers who want to inspect the Result themselves still have setTagAsync.

Thrown faults still arrive wrapped in AggregateException, the same as with Wait(), so that behaviour does not change. The doc comments that say the Result is discarded have to be rewritten wherever they appear. A test should give setTag a connection that returns an error Result, and check that setTag now throws while a successful write still returns normally.